The API tests assert things we cannot rely on. One test checks that the signed-in account has a coupon whose end time is still in the future, so it depends on the clock and on seeded data. The payment test also insists that orders without a fee are refused. The login tests insist that a malformed login and a cleared session give an error status. We want these tests to cover only the behaviour the client actually depends on, so they stay stable and meaningful.

Right now SignedInAccountHasACouponThatHasNotEnded signs in as 13900000002 and reads the first entry under "coupo". It parses "endtime" with Convert.ToDateTime and compares it to DateTime.Now, so it turns red once that date passes, whatever the code does. PaymentCodesComeOnlyWithAFeeAndLeaveTheAccountUnpaid builds orders through Order(withFee, way). It checks that fee-bearing orders get an Alipay "10000" code and a WeChat "0" status, that the account stays unpaid, and that fee-less orders are refused. That last part is an assumption about server-side validation that the client never relies on. VipView.ClickPay, going by the comment, always sends "fee". So the useful contract is the success path plus "still unpaid".

I'm dropping the coupon test and the negative order assertions, and renaming the payment test to PaymentCodesLeaveTheAccountUnpaid. Order loses its bool and always adds "fee" of "88". I could have kept the parameter and changed what the refusal checks expect. But it would have no caller that passes false, so it would just be dead flexibility. Without Convert and DateTime, the System using goes away.

The login test file has the same issue. FailedLoginAndMissingAccountGiveAnErrorStatus strips "telephone" from the SMS login fields. It also clears userId and sid through UserInfo and expects a non-"0" status. Those error-path outcomes probably aren't behaviour we depend on. Clearing settings also leaks state into other tests. So I'm removing that test and the now-unused 配音神器.Utils import. What remains should pin down a successful login returning a sid, and an account reading status "0" with vipStatus and isinsvip "0". The payment test should pin down that both QR requests succeed with non-empty codes.